The LUT chart in a field viewer's corner tabs sets its titles only once, when it is built. When the user moves to another frame and the active channel changes, the titles go on naming the old channel. They should follow the current frame.

Right now TalridorEqControl calls UpdateChartTitles once, in its constructor, and never again. The titles come from the viewer's state, and a frame change can switch the active channel. So after seeking, the chart keeps the channel it had at creation. Other frame-dependent views probably take part in a shared frame-sync mechanism through IFrameSynced, with a Guide cursor and a Sync(FrameDims, SeekContext) callback. Joining that mechanism means the chart gets updated on the same path as the rest, rather than through some private event hookup to the viewer.

I'll make the control implement IFrameSynced, expose a settable Guide, and have Sync call UpdateChartTitles. I'll keep the constructor call so the titles are right before the first sync. Sync ignores dims and context, because the titles depend only on the active channel. Whoever builds the corner tabs probably needs to register this control with the frame dispatcher and set Guide; that still needs a look. A test should move to a frame with a different active channel, call Sync, and check that the chart titles now name the new channel.